In a resident's Labs history, clicking Other Result opens the lab results update dialog, but picking a lab type there does not list that type's components. The grid that should show them stays empty or fails, apparently because the components table lacks the IsDeleted column its list query reads. Staff cannot enter results outside an order until this works. Picking a lab type should list its components, for example Appearance and Protein, and a regression test should cover this.

The test LabOrderIsCollectedAndItsResultsRecorded already drives Ada's Labs tab. It saves a lab order, collects it in the AM pass, checks the Dashboard, and then, on the pgvLabHistory page, answers the LabResultsUpdateFrm opened for a row in grdHistory. It never covers the Other Result path, where no order exists and the user picks a lab type in the dialog's cboLabType combo. That path lists the components in gridComponents from a query that reads IsDeleted. The components table in the first data probably lacks that column, so the list comes up empty or throws. The real fix is probably in the schema or seed data, which other files supply and which I still need to check. Here I pin down the behaviour in the test and extend the summary to describe it.

I am putting the check inside this existing test so it reuses the resident and tab navigation that are already set up. Before selecting a history row, I register a ScreenHost.Answer for LabResultsUpdateFrm. In it I set cboLabType.SelectedIndex to 2, join the first cell of each component row with commas, and close the dialog. Then I click btnOtherResult and assert the captured text is "Appearance,Protein". The answer handler must be registered before the click. Closing the dialog keeps it from swallowing the later answer for the history row. Index 2 depends on the order of the seeded lab types, so the expected names follow from the first data.